The BPMN 2.0 enumerations for gateway types, element types and event types now use new member names, and the UI logic no longer builds against them. The gateway-type context menu still refers to the old names for the three event-based gateway variants. The intermediate-event link handling still refers to the old names for throw, catch and untyped events. The UI code needs to use the current names. The menus and link-partner matching must behave exactly as before, so the designer compiles and users see no change.

In the gateway-type context menu, each gateway option is added only when the current gateway is not already that type and the element type is valid in the current context. For the event-based variants this still goes through GatewayType.Event, ExclusiveEvent and ParallelEvent. It also goes through ElementType.EventGateway, ExclusiveEventGateway and ParallelEventGateway. The event handler returns early unless the shape is a Throwing or Catch event. The link-partner search skips End, None and Start events and then matches link definitions by exact display name.

These members have been renamed in the business-entity enums. They are now EventBased, EventBasedExclusive and EventBasedParallel on GatewayType. On ElementType they are EventBasedGateway, EventBasedGatewayExclusive and EventBasedGatewayParallel. On EventType they are IntermediateThrow, IntermediateCatch and Undefined. I will only substitute the names and leave the conditions unchanged. The checks, their order and the GatewayEventBased* menu keys stay the same.

One mapping needs care. EventType.Throwing becomes IntermediateThrow, and another file already uses that name where it previously had Throw. I should check that no separate non-intermediate throw value still exists that the old check also matched. Start, End and the untyped value should still be excluded as link partners. The sibling context-menu file already switches on ElementType.EventBasedGatewayExclusive and EventBasedGatewayParallel, so the names stay consistent across files.

Tests should pin down three things. First, a gateway of each event-based type hides its own entry and shows the other two when they are valid in context. Second, only intermediate throw and catch events go on to the link-partner logic. Third, two link events with identical display names pair up, while Start, End or Undefined events are never treated as partners.